When the line item popup closes, whether through Close or after deleting a line and seeing the success alert, focus should go back to the entry screen's search field so the user can keep scanning. Right now it does not land there reliably.

In both Close_Clicked and the delete-success path, the popup calls SearchFocus on lineItemViewModel.page before PopAsync. LineItemViewModel holds two page references: page, typed LineItemView, and lineItemPage, typed LineItemPage. The entry screen with the search field is probably LineItemPage. So the popup asks the wrong view for focus, and when page was never assigned the call probably throws before the popup is dismissed.

The fix is to call SearchFocus on lineItemViewModel.lineItemPage at both sites. I prefer that to guarding page with a null check, because a guard would hide the problem and still leave focus in the wrong place. I still need to check where lineItemPage gets set, and whether this popup can open from a context where only page is set. If so, that case needs its own handling. A test should open the popup from the entry screen and confirm that Close and a successful delete both dismiss it and leave focus in the search field.